In the crash screen class CrashDebugGame, the field that tracks which page of crash details is on screen has an unclear name, `ce`. Anyone reading the update and draw code has to work out that it cycles through pages of exception info. Please give it a name that says what it is, so the crash screen is easier to maintain. The screen should look and behave exactly as it does now.

CrashDebugGame keeps two int fields, `ctr` and `ce`. In the update logic, when the counter rolls over, `ctr` resets to 0 and `ce` increments. Once `ce` goes past 4 it wraps back to 0. In Draw, `ce` is printed after "Showing: " and also drives the switch that picks the text to show: the exception message for case 0, the stack trace for case 1, and so on. So `ce` is plainly the index of the current page. The name `ce` is unclear, and the comments nearby already talk about "the page" and "pages 3 and 4". I'll rename it `page` to match how the code is already described. I'm leaving `ctr` as it is, because it's a generic counter and its name is good enough.

This is a pure rename, so every use has to change together: the declaration, the increment, the bound check with `> 4`, the reset to 0, the "Showing: " string, and the switch. Since the field is an instance field used only inside this class in the code I'm touching, nothing outside should break, though a quick search for other uses of `ce` is worth doing. Nothing should change at runtime. A test, or a manual look, should confirm the pages still go 0 through 4 and wrap, and that the "Showing:" number matches the content on screen.